When the game starts headless under the host, panels that begin closed, such as the game menu, never get to wake and start. So the player's saved volume settings never reach their sliders or the audio. Closed panels should initialise at startup as they do in Unity, and then stay closed.

After placing covers, the host sets Root active, and Unity-like wake and first-frame start reach only objects that are active. Panel roots that begin inactive stay that way. That covers the root a GuiPanelHandler keeps in its panelRoot field and the roots that other views own, which are listed as pairs in OwnRoots. Their components never run, so the game menu's sliders never read PlayerPrefs and never dispatch SetBgmVolume or SetMasterVolume. In Unity, by contrast, scene objects wake and start even when their panels are shut right after.

My plan is to gather those inactive roots, activate them, and close them again once the next start has run, through HostLoop.AfterNextStart. Activating one root can expose nested panels whose roots are also inactive, so I repeat the search until it finds nothing new. I track the roots already found so none is reopened, and I skip nulls and duplicates. Roots that are already active are left alone.

A test should rebuild the game, set the volume prefs, and advance two frames. It should then assert that both volume messages were dispatched, that the slider holds the saved value, and that no errors were logged.